On the map marking page, a channel cannot be placed on the image map from the editor. Users should be able to add a channel at the spot where they open the editor's context menu. The new map item should be created when the page is next saved. Today, cameras and channels can only appear on the map if they already exist on the server.

Today the view model builds its scene only from the server's map items. In the load path it filters the response's MapItem objects by ResourceId, initializes each one against a dictionary of all cached resources, and publishes MapData. Nothing can produce a single new scene item bound to a fresh server item. The view's context menu entry for adding a channel therefore has nothing to call. I need a method that takes a MapItemType and a linked resource id and builds a MapItem with an id from the session's IdGenerator, the type as an int, and the LinkedResourceId. It then asks the factory for the matching scene item and runs it through the same InitializeItem used on load.

Reusing InitializeItem keeps new items consistent with loaded ones. The resource dictionary is needed in both places, so I pull the cache-to-dictionary expression into a static helper rather than duplicating it. There are two edge cases. The factory may return null for kinds that have no scene item, and InitializeItem may return false. In either case I return null so the caller can skip placing anything. Positioning is left to the editor, which knows the menu point. Save presumably picks up the new item as an addition, since it is bound to an unsaved MapItem; that still needs a look. A test should check that a camera type yields an item with a fresh id and the linked resource, and that an unsupported type yields null.